An appearance effect that enlarges my character should survive a map change, just as a colour effect already does. Today only the colour is checked after teleporting. A character set to size 2 should still appear at size 2 in the new map.

The existing appearance test starts as a guest and applies a SET_COLOR effect of "#FF0000" to my own player. It waits until BodyColour() reports red, then teleports to Map_1_0 and waits for the room name, a present CharacterContainer.Mine, and the red colour. After teleporting, the character object is probably rebuilt for the new room, so any appearance state has to be reapplied. Nothing in the test checks that the size survives that. I still need to look at where colour is reapplied on room entry and confirm that size is handled on the same path.

I am extending this test rather than writing a new one, because the setup and the teleport are the same. I apply ApplyEffectType.SET_SIZE with 2 right after the colour effect. In Map_1_0 I add a separate Until on CharacterContainer.Mine.transform.localScale.x == 2. Keeping it as its own wait leaves room for the scale landing a frame after the colour. The exact float comparison is fine because 2 is exactly representable.